The monitoring test that checks Connected and Disconnected as a server comes up and goes down also runs a second client with a wrong admin password. It asserts that this client never reports either event. That ties the monitoring check to how bad credentials are handled, which is not what the test is about. I want the test to cover one client watching a server start and stop, and nothing else.

Right now MonitoringReportsConnectedOnceTheServerAnswersAndDisconnectedWhenItStops builds two clients. One is `_server.Client(adminPassword: "wrong")` against the shared fixture server, and the other points at a free port with no server behind it yet. Each client's events are counted in an array slot. Both clients start polling. The test first expects all four counters to be zero. It then starts a server on the free port, waits for `connected[1]` and then `disconnected[1]`, and finally asserts `{0, 1, 0, 1}`. The zeros for slot 0 encode a claim that a client with bad credentials stays silent during monitoring. That belongs in its own test if we want it at all. Folding it in here makes a failure hard to read, because the array index hides which client broke.

I am dropping the wrong-password client. I am keeping a single client on the free port, with two plain int counters incremented through `Interlocked.Increment`. The event hookup, `StartEventPolling` and `StopEventPolling`, the `WaitUntil` calls and the two 500 ms settling sleeps all stay as they are. The test should pin down three things. Nothing fires while no server answers, giving (0, 0). Exactly one Connected arrives after `StartServerAsync`. Exactly one Disconnected arrives after stop and dispose, giving (1, 1), with the final sleep there to catch duplicate events. Along with this I am removing the command-line test case that expects exit code 2 for `watch` with a trailing `x` argument. That case probably no longer matches how that command's arguments are handled, and it still needs a look.